Playing a recording that is still being recorded goes through the live-TV manager's recording stream. When that stream closes, for example because the viewer stops playback, the recording's own files on disk can be removed. A recording must survive being watched: closing a playback stream should leave the recording's files in place so the recording stays intact and can be played again later.

In the host setup, the live-TV manager gets two factories. LiveStreamFactory wraps a channel URL in a SharedHttpPipelineSource. RecordingStreamFactory wraps a growing recording in a SharedFileStream, passing source.Path as the file to read and setting EnableMultiFileSupport to true. SharedFileStream is built for tuner buffers, where the files are temporary and are probably deleted when the stream closes. Here, though, the path it reads is the recording itself, so that cleanup would destroy user data. I want the fix to stay at the point where the recording stream is created: I set the existing DeleteFilesOnClose option to false in the object initializer, next to EnableMultiFileSupport. I don't want to change SharedFileStream's default, because real tuner streams still need their buffers cleaned up. I also extend the comment to say that closing leaves the files.

With multi-file support, the recording may span several files, so none of them should be removed. I still need to check whether anything else, such as the media source's own close path, deletes the files. A test should open a recording stream through RecordingStreamFactory, close it, and confirm the recording's files still exist. It should also confirm that a channel stream opened through LiveStreamFactory still cleans up its buffers.